When a driver pulls a call from the Deliveries list into a remote invoicing ticket under Mono, the account, tank and bill-to lists stay unselected. The same happens when the last customer is recalled. The ticket should come up filled in, as it does on .NET.

When a call is loaded, the form assigns `.AcctNumber` and `.TankNumber` straight to `ComboAccount.SelectedValue` and `ComboTank.SelectedValue`. It does the same with `BillToNumber` for `ComboBillTo` and with `lastCustomer` when recalling the last customer. The call's numbers are Long, but the lists are bound to Integer values. .NET's combo box matches the value regardless, while Mono's only selects a value of the list's own type, so the assignment silently selects nothing. I'll convert each value with `CInt` at the point of assignment. That is simpler than changing the call's fields to Integer or teaching the lists to compare loosely, and `GetCustomerinfo` can go on taking the Long as it does now. I'll leave a comment saying why the cast is there, so nobody removes it as redundant.

Account numbers should fit in an Integer, since the list values already are one. It is still worth looking for other `SelectedValue` assignments fed from Long fields. A test should pull a call through Deliveries and check the selected account, tank, item and price. It should then complete the ticket and confirm the invoice detail and the call date and time saved, with no messages raised.